On the Exe File screen of the execution view, clicking a slot's column puts the block in that slot and the X shows up right away, but the selection jumps away from the clicked cell. The clicked cell should stay selected after the refresh, so the user keeps their place in the grid.

Today the test clicks in slot column 5 for OVL_P and checks that the view's data table shows "X" in column "5". That proves the data updates at once. It says nothing about where the grid's current cell ends up. The refresh that puts the X in place probably rebinds or rebuilds the grid's data. When a DataGridView gets a new DataSource, it usually resets CurrentCell to the first cell. So after each click the user loses the cell they just clicked. The fix belongs in the controller's or view's refresh path: remember the current column (and row) before the update and put them back afterwards. Rebuilding only the changed cell is the other option, but that would be a larger change to how the table is bound.

The test should pin down that after the click, surface.CurrentCell sits in the column named "col5". That is the grid column the user clicked. I should also look at what happens when the clicked row moves or is filtered out after the refresh. The restore must then fail gracefully and not throw.